The host's startup manager list has no entry for end-of-turn handling or for the shared synchronization state. The server and the end-turn window need a single place to learn when the game's synchronization state changes. These managers should be created and bound with the rest at startup.

The host keeps a fixed list of manager type names in namespace Host, running from JobSchedulerManager through TestAutomationManager, and these are probably instantiated and bound in that order. A new SynchronizationManager registers itself as ISynchronizationService in BindServices and passes SynchronizationStateChanged events on to listeners such as the server and the end-turn window. An EndTurnManager is also needed. Neither will exist at runtime unless its name is in this list. So I'm adding "EndTurnManager" and "SynchronizationManager" right after "AIManager". Both are plain names with no namespace, like "AIManager" and "ChatManager".

Order probably matters. Anything that resolves ISynchronizationService during its own binding has to come after SynchronizationManager. I still need to check how the list is consumed and whether EndTurnManager looks up the service at bind time, or only subscribes later. EndTurnManager itself is not in the other changes I have, so I need to confirm it exists. A test should check that the host starts and that ISynchronizationService resolves to the manager.